ParameterSetting values come through wrong when they are built from parameter data that uses VTube Studio style field names (vtsParamID, inRangeMin, inRangeMax, and so on). The constructor's parameter names do not match those keys, so a name-based binder probably leaves the fields at their defaults. Those keys should map onto the right properties, and existing positional callers and the current defaults must keep working.

Today the ParameterSetting constructor takes name, input, inputRangeLower through outputRangeUpper, clampInput, clampOutput, useBlinking, useBreathing, outputLive2D and smoothing, and copies each into the property with the matching name. Folder is never set, and Minimized is forced to false. When objects are built by a binder that matches JSON keys to constructor parameter names, as Newtonsoft.Json does, keys like vtsParamID or minUpdateFrequencyInMs find no parameter. So Input, the ranges, the flags and Smoothing probably end up at their defaults. I want to rename the parameters to the incoming key names rather than rename the public properties, because other code and the UI probably already depend on Input, ClampInput and Smoothing.

The parameter order and types stay the same, so positional callers compile and behave as before. Any caller using named arguments needs to be updated, and I still need to check whether other files use the old names. The property each position feeds does not change. For example, defaultWhenTrackingLost still lands in ClampInput and minUpdateFrequencyInMs still lands in Smoothing. A test should deserialize a sample entry and assert that every property gets its value, that Folder stays empty, and that Minimized is false.